The update-queue dispatch and the callback code currently depend on Boo's runtime callable interface, and registration sites wrap update methods in an oddly named generated type. We want these paths to rely only on standard .NET delegates, without the Boo callable dependency. The queued update functions, with their zero to six stored arguments, should still be invoked exactly as before. This keeps the game's GUI update layers and callbacks working while dropping a fragile, non-standard dependency.

Right now UpdateEngine walks the keys of updateBackup. For each key it looks up the matching UnityScript.Lang.Array of parameters, casts the key to Boo.Lang.ICallable, and calls Call with an object array built from zero through six elements depending on paramArray.length. The keys get there because callers such as guiGameInfoBar register things like new CompilerGenerated.c(me.guiPausePage.Update). That type is unclear, and the only reason the engine can invoke it is the ICallable interface. Callback does the same for its single stored item. The plan is to register plain System.Action delegates and, in the engine, cast keys to System.Delegate and use DynamicInvoke with the same argument arrays. That way any delegate type works, not just parameterless Action. I'm keeping the length-based branching as it is. Arrays longer than six are still silently skipped, same as today.

Some edge cases matter. Both removeItem and the dictionary keys depend on delegate equality. Two separately constructed System.Action instances over the same target and method compare equal, so removeItem(new System.Action(...Update)) in PausePage and guiGameFinished should still find the entry. I still need to check how removeItem compares keys. DynamicInvoke wraps exceptions in TargetInvocationException, so error traces will change shape. A mismatch between argument count and signature now throws at invoke time. Every other registration site still needs converting, or its `as` cast yields null and we crash. A test should register and remove an Action and check that a stored argument reaches a one-parameter delegate.